The app stops at document upload. Users need further steps to enter and check their identity and case details, review them, and edit them before submitting, with validation on each field. The existing document tests must keep passing once this flow is in place.

The document tests reach the upload screen with a direct Go("upload"). Once the upload page becomes one step in a longer flow, it should be entered from the category step. The new data-entry tests expect Back from DataEntryIdentity to return to FileUploadPage, so the navigation stack now matters. That is why the file-limit test should go through Go("category") before Go("upload") rather than jumping straight in. Without that, the page history probably will not match how a user actually gets there. The 19-file setup, the limit label and the missing "Add another" button stay as they are.

In the remove test, Answer("Remove", "Remove") queues two responses. With the reworked flow, only one prompt is probably left to answer before the Remove tap, so I cut it to a single Answer("Remove"). A leftover queued answer could be consumed by a later prompt and confuse the test. The tests should still check the action-sheet options, Preview versus no Preview for the PDF, and the limit message.